The doc comments on the strategy types still read like a build log. CarEventKind's summary and member docs talk about "Phase 8b", "Step 5" and "Step 6", say the enum "ships the contract + IPC alloc only" with the tracker still to come, and cite section codes such as §AT.3, §AT.5 and §AT.8. Other strategy and brain comments mention phases 3, 4, 5 and 8c too. These references point at a plan readers cannot see and are now out of date. I want the comments to describe what the code is and does, keeping the technical substance and dropping the roadmap references.

CarEventKind is a JSON-string-serialized enum of disruption kinds: Contact, FlatTyre, PartDetached, Overheating, a blue-flag member, OffTrack, Undrivable, WheelOff, and an impact alias. CarHealthTracker reports these kinds and StrategyBrainPolicy decides against them. The comments explain real things worth keeping. The enum is separate from the iRacing-native CarStatus. FlatTyre has to be inferred because iRacing exposes no FlatTyreLF/RF/LR/RR vars. Overheating is inferred by trending VelocityMs. Undrivable comes from a sustained-low-speed-without-flag heuristic. WheelOff covers the case where PlrIsInPitStall is still false. Mixed into all of this are "Step 5", "Step 6", "Phase 8b" and the § section codes. There is also a paragraph saying the policy and tracker "land in Steps 5–6", which is plainly stale wording now that the tracker exists.

The fix is to rewrite each of these comments so it keeps its technical claim. "Step 5" becomes "the tracker" and "Step 6" becomes the StrategyBrainPolicy. The section citations go, and the forward-looking paragraph goes entirely. I'm choosing not to swap the § codes for some other pointer like a doc link. Nothing in the code ties those codes to a reachable document, and inventing a reference would just repeat the problem. I'm also not trimming the summaries to one line, because the inference notes, such as the missing SDK flat-tyre vars, are exactly what a future reader needs.

This is comment-only. Enum names, numeric values (Contact = 0 through WheelOff = 7, plus the rest) and the JsonStringEnumConverter attribute stay exactly as they are, so wire format and IPC behavior can't shift. The same cleanup applies elsewhere in the strategy code. The brain's call-kind summary loses "Phase 8c". BrainShadow's summary becomes "Shadow observer" instead of "Phase 3 shadow observer". Its mentions of phase 4's "calls now defend the plan" and phase 5's widget win lines keep the substance without the phase numbers. The Last property note drops "shown to the user in phase 4". Other files with similar wording probably need the same pass, and a grep for "Phase", "Step " and "§AT" across the repository should show what's left.

There's no behavior to test. What matters is that serialization is untouched, so an existing round-trip of CarEventKind to JSON strings should still pass without edits. A build confirms the XML doc cref to WheelOff and Contact still resolve.